On a phone set to a locale with a decimal comma, the leaderboard and score posting break, because the game writes times with commas while the web server expects dots. Scores should post and read correctly whatever the locale. A bundle example with no asset name should load the bundle's main asset.

Today the score-posting code builds the URL and its hash by joining floats straight into strings, so they follow the current culture. When the leaderboard reads times back, float.Parse also uses the current culture, so the server's dotted numbers are misread under a locale like de-DE. I'll format with InvariantCulture in both the hash input and the URL, so the two stay identical, and parse with it too. That is better than switching the whole app's culture.

To pin this down, J17 should set CurrentCulture to de-DE before it does anything. Play needs to save the culture when it is built and restore it in Dispose, so later tests are not affected. I'll also extend J17: clear AssetName on bundleExample, activate it, and expect interior7(Clone). The loading side of NonCachingLoadExample still needs a look to confirm it falls back to the main asset.